In the method that checks whether the most recent backup plan has changed (`EnSonYedekPlaniDegistiMi`), the local result flag is called `planlarAyni` ("the plans are the same"). Yet it is set to true exactly when the plans differ, and that value is what the method returns. Anyone reading or maintaining the comparison is pushed to read every branch backwards. The flag should be named for what it actually means. The method's behaviour and return values must stay exactly as they are, because callers rely on true meaning "changed".

The method loads the current plans from the cloud and compares them with the list read earlier. It sets its flag to true and returns at once in three cases. The first is when the two lists differ in count. The second is when a fresh record has no earlier record matching it on ID, PlanAdi and Tarih (or, in the next loop, on ID and Tarih). The third is when an earlier record has no fresh match on ID and Tarih. If anything inside the try throws, the flag is set to false. If none of the checks fires, the method returns false. So true always means "something changed", which agrees with the method name ending in DegistiMi. The variable `planlarAyni` says the opposite.

I could make the name true by inverting the flag, so that it holds true when the plans are the same, and then return its negation. That would spread negations across every early return and the catch block, and it would be easy to get one branch wrong. Callers already treat true as "changed", so the return contract must not move. Renaming the variable to `planDegisti` ("plan changed") fixes the meaning in one place and leaves every assignment and return value unchanged. It is a purely local rename, so there is no signature change and nothing for callers to update.

Behaviour that must stay as it is: a failure to create the client still propagates, because that happens outside the try. Errors during the fetch or the comparison still yield false, as the comment in the catch states. I am keeping the existing comments. The same kind of misleading local name appears elsewhere in the project, for example a counter of used quota that is called "remaining". Those are probably worth the same treatment, but each one is independent of this method.

A test should pin the current results so that the rename provably changes nothing. It should return true when the counts differ, true for a plan renamed under the same ID, and true for a removed plan. It should return false for identical lists and false when the fetch throws inside the try.